The client's Main method returns bare numbers (33, 0, 5, 1000) as process exit codes. That makes them hard to read, and they can drift from the documented exit-code set. Each return should use the named exit codes so scripts keep seeing the same values.

Main has several exit paths. A command-line parse failure that is not a help or version request returns 33. Help or version output returns 0. A parse result that is neither Parsed nor NotParsed returns 1000. A ContextProviderException returns 5, and any other exception also returns 1000. These literals say nothing about their meaning. Since nothing else changes alongside this, I expect an ExitCode enum already exists in the project. I'll cast its members to int at each return rather than add constants or a second mapping.

The key constraint is that the numbers callers see must not change. I need to confirm that ParsingError is 33, Success is 0, ContextInitializationFailed is 5 and UnknownError is 1000 in the enum. Otherwise this quietly changes behaviour for scripts. Both 1000 paths map to UnknownError. The Parsed branch in between probably deserves a look for leftover literals. A test should run the client with bad arguments, with --help, and with a failing context provider, and assert 33, 0 and 5 respectively.